DbFieldBinaryStream cuts binary field data short when the provider's field stream returns fewer bytes than requested: the first short read is taken as the end and the reader is released. The stream should return the whole field and still release its database resources at the true end.

Read forwards to fieldStream.Read and calls closeSql whenever buffLen differs from count. A short read does not mean end of data, though. A provider that hands back partial chunks ends our stream early and truncates the blob. The only reliable end signal is a zero-byte read. So I end the stream only when buffLen is 0 and count is greater than 0. The count guard matters because a caller asking for zero bytes legitimately gets zero back, and that must not tear anything down. After closeSql, fieldStream is probably cleared, so later reads still return 0 through the existing null check. That is worth confirming.

The constructor takes conn and command but never stores them in the conn and command fields. closeSql probably relies on those fields to dispose the command and connection, so I assign both at the top of the constructor. A test should feed a stream that returns data in small chunks and check that every byte arrives, that cleanup happens only at the end, and that a zero-count read does not close anything.